The language setting is currently a nested enum inside GameSettingMgr. Because of that, other code and tests cannot share one language type with the saved settings and per-language texts. The dialog box should keep choosing its Chinese font layout when the player picks Simplified Chinese, under one shared language type.

DialogBox currently checks GameSettingMgr.singleton.language against GameSettingMgr.GameSettingsLanguage.Chinese_SimplifiedChinese. When that matches, it sets contentText.fontSize to 50 and a normal font style. The language is moving to a standalone GameLanguage enum in the Solvenex namespace. Its values are English 0 and SimplifiedChinese 1, which probably keeps the numbers stored in saved settings unchanged. Once the nested enum is gone, this comparison no longer compiles. So I add using Solvenex and compare against GameLanguage.SimplifiedChinese. The branch keeps the same meaning.

I am not adding a mapping layer between the old and new enums. Keeping two language types would only invite drift. Every other reader of the old nested enum still needs a look and must switch the same way. The new None value is not Chinese, so it gets the default layout. The settings test covers the round trip: defaults load English, and a saved SimplifiedChinese comes back after a restart.